The lifestyle item group's height comes out one row short whenever the number of items is an exact multiple of the grid's column count. The group's template also shows an "all" entry, so the bottom row gets clipped. The height should make room for every cell.

InitHight works out the row count as (items.Count - 1) / constraintCount + 1. That is the ceiling of items.Count divided by the column count, so it only counts the items themselves. The grid also holds an extra "all" entry from the template, which makes the real cell count items.Count + 1. With 6 items in 3 columns the current formula gives 2 rows, but 7 cells need 3. Everywhere else the two counts need the same number of rows, which is probably why the problem goes unnoticed.

The fix is to take the ceiling of (items.Count + 1) / constraintCount, which reduces to items.Count / constraintCount + 1. The height expression that follows, with its 90 and 70 padding and the spacing between rows, stays the same. One edge case: with zero items the formula still gives one row, and that is correct because the "all" cell remains. A test should cover 6 items in 3 columns giving 3 rows, and 5 items giving 2.